The input blocker that should leave only one widget clickable is misaligned. The top and left blocking panels sit on the widget's edges, but the right and bottom panels land in the wrong places. All four should line up with the widget's rectangle so only that widget stays interactive.

Four blocker widgets are anchored so that each has one edge on the exception rectangle, `rectException`. For the top panel, `bottomAnchor.absolute` is set to minus half of `nScreenHeight` plus `rectException.top`. For the left panel, `rightAnchor.absolute` is set to plus half of `nScreenWidth` plus `rectException.left`. So the conversion from rect space into anchor space is a fixed offset per axis: plus half the width for x, minus half the height for y. The right and bottom panels have these signs swapped. Right uses minus half the width and bottom uses plus half the height, which pushes those edges a full screen dimension away from the widget. The fix is to give each axis the same offset the top and left panels already use.

I keep the existing formula shape and only correct the signs, rather than redoing the coordinate handling. A test should set a known screen size and rectangle and check all four things. The left panel's right anchor and the right panel's left anchor should differ by exactly the rect width. The top and bottom anchors should differ by exactly the rect height. Each panel's inner edge should equal the matching rect edge after the per-axis offset.